Connecting to the focuser fails in several ordinary cases. If the driver has sat idle for more than about 15 seconds before Connected is set, the connect attempt gives up almost at once instead of waiting for a server that is still starting. A reply whose closing system tag arrives split across two network reads is not recognised as complete. A status reply without a temperature section breaks parsing. All three should connect and read position and limits normally.

The receive loop tests only the newest chunk, newString, for "</system>" and appends it to xmlResult afterwards. If the tag is split between two reads, for example "</sys" in one chunk and "tem>" in the next, no single chunk ever contains it. keepReceiving stays true and the loop waits for more data that never comes. I'll append first and then test the accumulated xmlResult, so a split tag is still found. Searching the whole string each time costs a little, but replies are small.

The tag-extraction helper calls xmlText.IndexOf without checking for null. Callers probably chain lookups, taking the outer element and then an inner one. When the outer tag is missing, as with a reply that has no temperature element, the inner lookup gets null and throws. Returning null for null input lets "missing" pass cleanly through the chain. Each caller still needs a look to confirm it tolerates null rather than assuming a value.

In the updater thread, timeSinceConnect is restarted only after a successful send-and-receive. While the thread has nothing to do, the stopwatch keeps running from thread start. So the first connect after a long idle spell finds the 15-second window already used up. I'll also restart the timer in the idle branch, so the window counts from the connect request. A test should idle past 15 seconds, start the server about a second after connecting, and send a reply with no temperature and the closing tag split in two. It should then assert Connected, Position and MaxStep, and check the Temperature value the driver gives when none is reported.